NodeChange exposes two members for the same thing. Node is only a getter that returns Subtree. Having both names makes readers wonder whether they can ever differ, and they don't. We want the redundant Node alias gone and every consumer, such as the XML axis handlers and the descendant selector, reading the changed node from Subtree directly. Observable behaviour should stay exactly the same.

In NodeChange, Node is a read-only property whose getter returns this.Subtree, documented as "The node the change happened to." The XmlAxis handlers use change.Node in four places: the direct-change dispatch in the depth switch, OnDirectChange, OnNodeRemoved, and OnMoved, where it is cast to T1 and passed to IsMatch. DescendantSelector does the same in Handle, for UpdateOrdinals, EnumerateNodes and RemoveRecursively. The alias adds nothing, and it hides that the "node" of a change is the root of the subtree that was added, removed or renamed. I am removing the property instead of keeping it as a forwarding member. Anything that still reads Node will then fail to compile rather than quietly keep the duplicate name alive.

Every call site switches to change.Subtree, which gives the same value, so the casts, null checks and IsMatch calls behave as before. That includes OnNodeRemoved, which calls IsMatch without a null check. The compiler will find any remaining readers of Node in other files, and those probably need the same swap. Because this is a pure rename, the existing view-update tests for add, remove and rename through XmlAxis and DescendantSelector are the right thing to run. Adding a new test isn't necessary.